The shop equipment panel picks which item groups to list for each tab (jigs, baits and lures, equipment) using bare numbers such as 0, 1, 2, 8 and 9. It also decides when a bought or shown item is a drill by comparing against 5. Nobody can tell from the panel what these numbers mean, and they can quietly drift from the item catalogue's own type definitions. The panel should name item types the same way the item catalogue does, so it reads clearly and stays in step. What players see and can buy must not change.

The panel's setup switch on the equipment type calls FetchItemGroup with integer literals. The Jig tab loads groups 0, 1, 2, 8 and 9. The Bait and Lure tabs load 3, 4 and 7. The Drill, Rod and Equipment tabs load 5 and 6. Two other places test for drills with a literal 5: the button setup, where `ittype == 5` adds an equip-drill listener while a level is active, and BuyGear, where `type == 5` does the same after a purchase. Nothing about behaviour is wrong today. The issue is that the meaning of each number lives only in the reader's memory, and the panel repeats the drill check in two places with no shared name.

ItemManager is already the authority on item types. The panel asks it for item IDs through GetItemID(type, index). It probably already exposes named constants for each group: JIG_MORMUSHKA, JIG_BALANCE, JIG_VERTICAL, JIG_SPOON, JIG_SPINNER, BAIT, LURE, HOOK, DRILL and ROD. I'd rather reference those than define a private enum or local constants in the panel. A second set of names would be one more thing that can disagree with the catalogue. Converting FetchItemGroup to take an enum would also reach beyond this file, and the goal here is clarity, not a signature change.

The real risk is getting a mapping wrong, because a swapped number silently puts the wrong items on a tab. Before swapping each literal, I need to confirm against ItemManager that its constant holds that exact value. The mapping I expect is mormushka 0, balance 1, vertical 2, bait 3, lure 4, drill 5, rod 6, hook 7, spoon 8 and spinner 9. The fetch order within each tab stays the same, so the listing order doesn't shift. The drill checks have to use the same DRILL constant in both places, so they can't diverge. I should also scan the rest of the panel for any leftover literal type comparisons I might miss.

While I'm in BuyGear and BuyConsumable, the parameter named `num` is misleading. It is passed straight to GetItemID as the item's position within its group, and to EquipDrill. Renaming it to `index` matches the `itindex` naming used in the button setup. The rename changes only the parameter name, not the order or types, so callers passing arguments by position are unaffected. Any caller using named arguments would need a look, though that is unlikely.

A test should pin down that each equipment type still fetches exactly the same groups in the same order as before. It should also check that buying a drill while a level is active still attaches the equip listener, and that buying a non-drill item does not. Checking that each ItemManager constant equals the value it replaced would guard against someone renumbering the catalogue later without noticing the shop.